In the code that saves a reader's story choice, the local that holds the book's runtime data is called `bookdata`. The serialized JSON string a few lines below it is called `bookData`. The two names differ only by letter case, which makes the handler easy to misread and easy to break when edited. The class summary also misspells PlayFab. I want clearer names and a corrected comment, with no change in behaviour.

The choice handler in BookDatabaseBridge takes `e.book.runtimeData` into a local named `bookdata`. It gives that record an empty properties dictionary if it has none. It then sets or adds the entry for `e.cardId` to `e.choice`. It serializes the record into a string named `bookData` and sends it through `playfab.SendUpdateUserData`, keyed by `e.book.id`. When the send completes, it copies `arg.DataVersion` back onto the record's version. The only thing that separates the object from its JSON is a capital D. Passing one where the other was meant would be an easy slip to make and hard to notice.

I am renaming the object local to `book`. That reads naturally as the thing being mutated, and the string can keep `bookData`. I could rename the string instead, which would touch fewer places, but the object is the one whose name reads poorly. Every use of the object has to move together: the null check, the ContainsKey branch, the serialize call, and the version write-back inside Subscribe. The write-back must still target the same runtime object, so that `e.book.runtimeData` ends up with the new version. I am also fixing "plyafab" in the summary. No behaviour changes. Existing tests of choice saving should pass as they are, probably with one checking that the version returned is written back onto the book's runtime data.